Point-list helpers miss the final data point. Integrating over an interval that lies entirely outside the data should give zero, not a meaningless value. A zero-crossing search that ends on the last point should still detect a sign change just before it, so peaks and areas at the end of a run stay correct.

In Integrate I clamp start up to the first X and end down to the last X, then look up indices. If the requested interval lies wholly beyond the data on either side, the clamped start ends up greater than end, and the index lookup and summation run on an inverted range. Returning 0.0 as soon as start > end is the honest answer: nothing lies under the curve there. A test integrating from last.X + 1 to last.X + 2 should give exactly 0.

In DetectZeroCrossing, nextIndex is the loop's stop index, one step past endIndex. Clamping it to Count - 1 means that when endIndex is the last point and the direction is positive, nextIndex equals endIndex, so the loop stops before reading that point and misses a crossing into it. I drop the clamp. I still need to confirm that the loop stops on nextIndex and never reads points at that index, so an out-of-range value is never used as an index. The test is the list 1, 1, 1, -1 searched from 0 to 3, which should report 2. Nearby fixes to IndexAtOrBefore and GetSegmentContaining at the last point go in alongside this.